Several public names in the game code are misspelled: the coin's removal method reads "destoyCoin", the tank's death event reads "PlayderDeadHandler", and a label field reads "_lenght". These typos make the API awkward to find and use. The names should be spelled correctly, with callers and tests still compiling and behaving the same.

Today AI_Coin exposes destoyCoin, which only calls BackToPool. AI_Coin's own collision path calls it, and so does the invader cleanup in GST_Game. AI_Tank declares the event PlayderDeadHandler and raises it in Hit when iLife reaches 0, and GST_Game subscribes its PlayerDeadHandler method to it. The misspellings are purely cosmetic, but they are public names, so every call site and subscription must be renamed together or the build breaks. I could add correctly spelled aliases and keep the old names, but nothing suggests outside consumers need the typos, so a straight rename is cleaner. The private _lenght field in AI_Label gets the same fix, and any uses inside that class probably need a look.

The tests in GameTests call destoyCoin on both a pooled coin and a loose, instantiated one. They must switch to destroyCoin. The assertions should stay as they are. A pooled coin goes inactive and is re-parented under "GSTs", then comes back from GetObject without a new instance, and the pool count stays at 10. A loose coin ends up destroyed. Keeping these checks shows that the rename changes no behaviour. The XML doc comment on Hit names the event, so it needs updating too.